The user detail page under Utilities always shows a "Restricted rights" link, even to users whose group is not permitted to view the restricted-rights form. The link should appear only when the signed-in user's group may view that form (UserRestrictedRightsObj), so people are not sent to a screen they cannot use and the page matches the security settings administrators configure per group.

Today the Show page for a user renders the "Restricted rights" link unconditionally. The permission that should govern it is the View property on the tlkpObject row whose CARENETObjectName is UserRestrictedRightsForm, set per group in the security utilities. The page probably needs to check that View right for the signed-in user's group before emitting the link, in the same way other gated links on the screens are likely handled. I would rather gate the link at render time than rely only on the target action refusing access. Hiding the link does not protect the target, so whether the restricted-rights actions enforce the same right still needs a look.

The test should pin the behaviour from both sides. It creates a fresh group, grants it everything through GrantAll, then turns off only View on UserRestrictedRightsForm using ToggleProperty, asserting the response reports "View False" so the setup is known to hold. A new user in that group signs in and fetches /Utilities/User/Show/1, and the ">Restricted rights</a>" link must be missing there. The default test site session still sees the link on the same page, which guards against the link having been removed for everyone.